The SP collective approval builds its approval record by hand instead of going through the shared construction the base approval logic already provides. Fields can drift between approval types. SP approvals should be created the same way as the others, while keeping their conditional ID.

Right now the method fills a new Freigabe inline. It sets Provisionsart, Abrechnungsmandant, VertragsID and Auftrag, plus Vergleichsdatum, Freigabedatum and Faelligkeit, which all come from Jetzt. It also sets ID, which is only drawn from DorbenexHelper.GetNewID when Persistieren is true and is null on trial runs. This repeats what the existing NeueFreigabe helper is probably meant to do. Any default added there would silently be missing for SP approvals. I'll call NeueFreigabe(vertrag, MandantenID, ProvisionsArt) and then assign ID afterwards. I keep ID out of the helper because it depends on this method's own persistence flag.

I still need to check that NeueFreigabe sets the same values: dates from Jetzt, Auftrag, and VertragsID from vertrag.ID. Otherwise the behaviour changes quietly. A test should run with Persistieren true and false and check two things. The resulting Freigabe's fields should match what the inline version produced. ID should stay null when nothing is persisted.